The pan code in MyOnDrag is hard to follow because its names are backwards. In both the touch branch and the mouse/external-touch branch, the variable holding the horizontal movement is called vertDelta and the one holding the vertical movement is called hortDelta. A comment has to explain the swap. Separately, the zoom toggle code stores particle systems in an array named particleTweens. Please rename these so each name says what it holds. Panning, clamping and particle visibility must behave exactly as they do now. Only readability should change, so the next person editing the clamping logic doesn't get the axes wrong.

Today, in the single-touch pan branch of MyOnDrag, the code reads FixedTouchDelta().x into vertDelta and .y into hortDelta, each divided by 20 and scaled by sensibility. In the mouse branch, Mouse X goes into vertDelta and Mouse Y into hortDelta. When both mouse axes are zero, it falls back to -deltaTouchPos.x and deltaTouchPos.y. vertDelta is then clamped against the x coordinates of corners[0] and corners[3] versus 0 and Screen.width. hortDelta is clamped against the y coordinates of corners[1] and corners[3] versus Screen.height and 0. Finally vertDelta scales the x component of the dummyScreenTransform offset and hortDelta the y component. So "vert" is horizontal everywhere and "hort" is vertical everywhere. The only thing keeping a reader oriented is the comment saying so.

The fix is not to change any behaviour. The names are simply inverted relative to their meaning. I'll rename vertDelta to horizontalDelta and hortDelta to verticalDelta in both branches. Once the names are right, the explanatory comment in the touch branch becomes redundant and can go. I'm spelling the names out in full rather than "horzDelta"/"vertDelta". Swapping the two existing names would be confusing for anyone with the old code in their head, and "hort" is a misspelling anyway.

One alternative would be to keep the names and swap which axis feeds each variable. That would mean rewriting all the clamping conditions and the Vector3 construction, with more room for an axis mix-up. It also buys nothing over a pure rename. Pulling the duplicated clamping into a shared helper is tempting too, since the touch and mouse branches repeat it almost verbatim. But that is a larger structural change and belongs in its own step. Here I only touch identifiers.

In the two zoom toggle blocks, the array from FindObjectsOfType(typeof(ParticleSystem)) is named particleTweens. The name is probably copied from the tween arrays just above, which call PlayForward and PlayReverse. I'll rename it particleSystems in both places. It is a local inside each block, so the name can't collide with the tween variables. The loop variable g stays as is, since it is scoped to the foreach.

All of these are local variables inside the method bodies, so nothing outside needs to change. I still need to make sure every occurrence is renamed: the four clamping conditions per branch, the zero-assignments inside them, the deltaTouchPos fallback, and the final position update. A missed one would either fail to compile or, worse, silently bind to a leftover name if one existed. Since vertDelta is reused as a concept, a partial rename is the real risk. Compiling after the edit will catch any stragglers. Serialized fields are untouched, so no scene or prefab data is affected.

A test should confirm unchanged behaviour. Given a fixed touch delta and corner positions, the resulting dummyScreenTransform position and the CamScript viewportOffset should match the previous values. That should hold in both branches, including the clamped cases where the rect edge already reaches a screen edge and the delta in that direction is zeroed. Toggling zoom should still disable and then re-enable every ParticleSystem renderer.